Registration popups built from PopupUserRegist do not open consistently. Depending on which key a popup is created for, its text and selection callback go through either OpenRegistrationPopup or Open. The choice is fixed per method, so identical text can come out differently depending only on which opener was used. I want every registration opener in this context to fill its popup the same way, so a given text and callback always produce the same popup whatever key it belongs to. The same cleanup is under way for the other popup types in PopupManager.

Each opener in this part of PopupManager follows the same three steps. It creates a PopupUserRegist through InstantiatePopup with a key and a true or false flag. It fills the popup with Text and OnSelected. Then it adds the popup to the static openPopups list. Popup is overwritten on every call, so openPopups is the only place earlier instances stay reachable. The fill step is where the methods split. The ja-JP, gacha_detail_popup_title, getPersonalBonusIDs, usrId, common_alert, Base Layer.Idle_Result, gold, emotion/emt_, bg_new, userID, battle_option_button, UseID={0}, battlemenu_ereainfo_reward and raidBossData openers call OpenRegistrationPopup. The comment on the first opener says other methods use Open with the same two arguments.

That split causes the inconsistency. Nothing the caller passes decides the path. It comes only from which method was written for which key, so the same Text can be shown through two different fill routes. The fix I want is to have all of these openers call Open, the route the comment says the others already take. That leaves one fill path for PopupUserRegist in this context. It also matches what I'm doing elsewhere: the PopupBattleMissionDic openers drop their numbered Show and Hide variants for Open, PopupStillFilter drops OpenPopup and ShowPopup, and PopupDescription drops its page-specific open methods.

I considered two other approaches. One is to keep the per-key choice but make it explicit, for example with a lookup from key to path. The other is to leave the call sites alone and have OpenRegistrationPopup forward to Open internally. Both keep two names for what should be one behaviour. The first also keeps a distinction that nobody can explain from the key itself. Changing the call sites is the simplest option, and it keeps each opener readable as the same three steps. I'm leaving the key strings, the flags passed to InstantiatePopup, and the order of open before openPopups.Add exactly as they are. A popup whose fill call throws is still never recorded in openPopups.

The main risk is that OpenRegistrationPopup probably does some registration-specific setup that Open doesn't. If so, those popups would lose it after this change. I need to read both methods on PopupUserRegist before committing and confirm that Open covers what these keys rely on. Some openers in this file, such as ShowGoldSpRegist and ShowCoopBattleRegist, have fill calls I'm not touching here. I should check that they already use Open and aren't some third path. The comment on the first opener will describe a choice that no longer exists, so it likely needs rewording. If OpenRegistrationPopup has no callers left afterwards, I should decide whether to delete it.

This work runs alongside broader renames in the same class. InstantiatePopup now attaches RemoveOpenPopup through Closed rather than onEndCloseEvent. The confirm helpers move from inline lambdas to context objects. None of that changes how these openers behave. I do need the whole project to build together, because a call site left on the old names would fail to compile rather than fail quietly.

Tests should cover three things. First, each listed key produces a popup filled through Open with the given Text and OnSelected. Second, the same text opened through two different keys gives the same visible state. Third, each call adds exactly one new instance to openPopups, so calling an opener twice leaves two separate entries. I also want a test that OnSelected still fires on selection for a key that previously went through OpenRegistrationPopup, such as usrId or gold. That is where a missing setup step would show up.